The PELRATOR code that handles APP requests over Solace no longer builds. The web API class, the Solace networking namespace and the base response types it uses have been renamed, and the reply-code enum it depends on has been redefined without the member it uses for success. The handler also reports success in two different ways across its request paths. This partial class should build again against the current names, and every successful APP reply should carry the same success code (0, "成功"), as the web service does. Topic routing, device sign-on, heartbeat and subscribe behaviour must not change.

The handler in this partial class, `KwayPlusWebAPI_OnAppMsgRecv`, routes incoming Solace topics. If `TopicIsLineServices` matches, the topic is a line-service request. If the head element equals the user GUID and the second element equals the current device ID, it is a per-device request: subscribe, unsubscribe, the "h" heartbeat, sign-on and so on. Any other topic gets a NoLogin reply. All of this uses static state on `KwayPlusWebAPI`: `UserGuid`, `CurrentDeviceID`, `LastAppHeartBeatTime`. Replies are built with `KwayPlusBaseResponse` or its `_Array` form. `SolaceTopic` comes from `KwaySolace.Net`. These names are gone now. The API class is `BelveLiaAPI`, the namespace is `FenviviaSolace.Net`, and the response types are `FenviviaPlusBaseResponse` and `FenviviaPlusBaseResponse_Array`. The file has to follow them. The sibling partial that does the broadcasts is being moved to `BelveLiaAPI` too, so the whole class points at one name.

The second problem is the reply codes. Some success paths pass `EAppSolaceRspCode.OK` to `BuildAPPResponse`: subscribe, unsubscribe, sign-on, strategy action change, log upload and one later handler. The status and array/object builders already use `EAppSolaceRspCode.Success`. The enum now lives in `Core.BelveLia.APPJson`, which this file already imports. It defines `Success = 0` with the description "成功", and its comment says success is 0 to match the web service. It has no `OK`. So every `OK` becomes `Success`. After that, each success reply, whatever the request, comes out as rspCode "0" with rspMsg "成功".

I am dropping the `Core.Setting.Enum` and `Core.Setting.Utility` usings. The enum probably used to be found through the first one, and keeping it could cause an ambiguous reference if an old definition is still there. I still need to check that nothing else in this file relied on `Core.Setting.Utility`. `GetEnumDescription` most likely comes from `ExtLib.Enum`, which stays.

I considered two shortcuts. One is adding `OK = 0` back to the enum as an alias. That gives two names for one value, and description lookup on a duplicated value is unreliable, so rspMsg could change. The other is a `using` alias that maps the old API class name onto `BelveLiaAPI`. That keeps a dead name alive in one file while the rest of the class uses the new one. Renaming at each reference is mechanical and leaves nothing stale.

The edge cases sit in behaviour that must stay the same. The topic comparisons against `UserGuid` and `CurrentDeviceID` have to read the same static state that sign-on writes. Sign-on reads the old device ID and then sets `CurrentDeviceID` to the new token. If the read and the write went to different classes, the next request from the new device would fall through to the NoLogin branch. The heartbeat case still has to stamp `LastAppHeartBeatTime` on the object the rest of the code checks. The NoLogin and Exception replies keep their codes, which are now -4 and -5.

Tests should cover the following. After sign-on, a topic built from `BelveLiaAPI.UserGuid` and the new device ID routes to the per-device branch. A subscribe, unsubscribe or sign-on reply deserializes to rspCode "0" with rspMsg "成功". An unknown device gets rspCode "-4" and "裝置未登錄". The "h" request updates `BelveLiaAPI.LastAppHeartBeatTime`. The sign-on publish goes to "{user}/{newDevice}/signon".